In the aiming script, the stored rest mouse sensitivity sits in fields called OrinX and OrinY. The same class also has orinX, which holds the gun's rest local position. The two names differ only in the case of the first letter, so it is easy to read or type one where the other is meant. Please give the sensitivity fields names that clearly say they hold sensitivity, and update the comments that mention them. Behaviour must not change: aiming still scales sensitivity from the rest value, and releasing aim still restores it.

Right now the class keeps two pairs of "original" values whose names differ only by letter case. OrinX and OrinY hold the rest mouse sensitivity. In the setup code OrinX is set to CharactorControlerNew's MouseSensity times 10, and OrinY is copied from it. Separately, orinX is taken from AimingGuns.transform.localPosition.x just below that, as the rest position. When ScaleBool is set, Update writes OrinX * Scale and OrinY * Scale into the MouseLook sensitivities while aiming, and writes OrinX and OrinY back when aim is released.

Nothing is broken at runtime. The risk is a future edit that uses orinX, a position, where OrinX, a sensitivity, was meant, or the other way round. The compiler would accept either because both are floats. Anyone reading the setup block sees OrinX and orinX assigned a few lines apart and has to stop and work out which is which.

I could instead rename the position fields. But those may be serialized inspector values; the comment says the scene overrides "the inspector orin values". Renaming serialized fields can drop their stored data, and other code may reference them, which I would need to check. The sensitivity fields are private and unserialized, so renaming them stays inside this class and has no effect on data. So I rename only OrinX and OrinY, to names that include "Sensitivity" and keep the Orin prefix for consistency. I also update the comment about Scale 0.5 giving 5 so it uses the new name.

Every use of these fields is in the setup block and the two ScaleBool branches in Update, and I need to change all of them together. Because the fields are private, no other file should break, though a quick search for the old names is still worthwhile. There is no new behaviour to test. A check should confirm that aiming with ScaleBool still gives rest sensitivity times Scale, not compounded across frames, and that releasing aim restores the exact rest value.